In the scene-building code, the "deduct energy" and "add items" popups never go away on their own. In the shipped game, their animations end by hiding the menu. Here they stay open after being shown, so the tests check for a menu that is still on screen rather than the real flow.

These two popups should dismiss themselves the way they do in the game. Tests should also be able to build the level layout directly instead of reaching for it through reflection. While in there, the repeated event and toggle wiring should be tidied up.

Right now the main-menu builder creates `deductEnergyMenu` and `addItemsMenu` through `MenuOf<...>(canvas)` and stops there. Their animators carry no events. The game relies on an animation event calling `A_Hide` to close these transient popups, so here nothing ever closes them. After `EnergyMenu BT_Buy energy_buy`, the add-items popup is still showing. The tests were written around that: they assert `addItems.onScene` and read its icons as though the popup were still up. That assertion only holds because the scene is missing the close step.

The fix is to give both animators an event that calls `A_Hide`. I'll do it with the engine's `AddEvent(0, "A_Hide")`: on the deduct-energy menu through `GetComponent<Animator>()`, and on the add-items menu through its `ani` field. I'm putting it at time 0 because the harness probably doesn't play clips with real length, so an event at the start is the reliable way to have the hide happen as part of showing.

I could instead hide these menus by hand in the tests, or add a special case to the menu manager. Both would drift from how the game behaves. Declaring the event where the scene is built keeps the menu scripts untouched and fixes every caller at once. I'll need to check that `A_Hide` is the method these menu classes actually expose, and that `AddEvent` fires it when the menu is shown.

Tests change with this. Since the popup now closes almost immediately, "was it shown" has to be checked while it happens. The extras test should capture the log around the buy call, expect "show:AddItemsMenu" in it, and then assert the add-items menu's GameObject is inactive. The economy test should stop asserting `onScene` but keep checking the energy icon, candies icon and "Full Energy" text. Those are set before the hide and should stay as they were, which is worth pinning down so a later change to `A_Hide` that resets them would be caught.

`LevelTests.LevelWith` currently finds `Scenes.Level` by reflection with `BindingFlags.NonPublic | BindingFlags.Static`. That breaks quietly if the method is renamed. I'll make `Level` public and call `Scenes.Level()` directly, which also lets that test file drop its `System.Reflection` using.

Alongside this, the file repeats the same small steps many times: creating a `UnityEvent` and then adding a listener to it, and creating a `BToggle` with its "On" child, wiring its click and collecting it. I'll add a private `Event(UnityAction)` helper and a `Toggle(menu, number, onClick)` helper. These will be used for the ads manager callbacks and the "skip" rewarded item, the stage and level toggles, and the swipe components' `doTween`/`BT_Right`/`BT_Left`. The skip entry's `badGiftEvent` stays an empty `UnityEvent`. The toggle names must stay exactly as before ("Toggle" plus stage, and "Toggle" plus p + 1), and each click closure must still capture its own per-iteration copy (`stage - 1`, `page`), so toggles still map to the right page. The existing navigation tests should cover that this refactor changes no behaviour.